The launch-cover logic in MyGlobalManager is hard to follow. Generic names like `go`, `obj` and `getAd` hide what each value is: the prefab, the spawned cover, and whether the app-open ad actually showed. The code should read clearly so future maintainers don't misread the ad flow. Behaviour must stay exactly the same.

Right now the code loads the "BHUG4007/Prefab/Launch" prefab into `go` and instantiates it as `obj`. It then stores the result of `ShowAd(AdType.AppOpen)` in `getAd`. If that result is true, it registers a self-removing handler on `OnAdsWillRemoveHandler` that destroys `obj` when an AppOpen ad closes. Otherwise it destroys `obj` at once. The logic is fine; only the names are the problem. `getAd` reads as "fetch an ad", when it really means the ad was shown. `obj` doesn't say it is the cover the nearby comment describes.

I'll name the instance `launchCover` and the flag `adShown`. The prefab is only used once, so I'll inline the load into `Instantiate` and drop `go`. I'll use the generic-inferred `Instantiate` overload, which returns the same type. The callback still captures the local and still unsubscribes itself. Both destroy paths must point at the renamed variable. The same `obj`-to-`sprite` cleanup is going through the other scripts, so this stays consistent with them. Nothing here needs a new test. A manual check should confirm that the cover still disappears in both the ad-shown and no-ad cases.